The UI tests check message boxes by caption only. The port-range, port-in-use and no-ports-detected errors are told apart only by a generic caption such as "Port in use error...". A wrong or garbled message body would still pass. The tests should check the actual message text the user reads and confirm that exactly one box appears.

Right now the Answering helper in FormTest runs an action, closes every open form whose type name is "MessageBoxForm", and collects each box's Text. That is the caption, not the message. So the port tests compare against lists like {"Port in use error..."}, and these only prove that some box with that caption showed up. Under Mono, the message body is not exposed through a public property on that form; it sits in a private field named msgbox_text. I will read it by reflection and have Answering return the texts instead. That keeps a single helper and avoids adding a second method that returns both caption and text.

Then the assertions need rewriting. Assert.Single checks that exactly one box appeared, and it also unwraps that box's text. For COM25 I check that the text starts with "Only COM 1 though COM 24 is supported". For the open-port case I use Contains with "The COM port is already in use!", probably because other text surrounds it. StartTests gets the same treatment with "No COM ports have been detected". Prefix and substring checks keep the tests from breaking on trailing detail such as port names. The reflection is tied to Mono's private field name, so I should note that in the summary comment.